The lightning tower's chain test only covers a clump of Berserkers that arrive together: the bolt hits one for 20, jumps for 10 and 5, and stops after three steps. It never checks the case where enemies come into range one at a time. Nothing shows that the first bolt fires as the leading enemy first enters the tower's reach, or that the first jump, measured from that enemy, reaches one walking some distance behind. The test should pin that down, with the road starting out of range so that entering reach is an actual event.

Right now the test builds a level-1 lightning tower, sends one wave of five Berserkers with no gap between them, and runs frames until some enemy's health drops while at least four are on the field. It then asserts the largest four losses are 20, 10, 5, 0, that three particle flashes exist under the tower, and that they are gone after 1.1 seconds. Because the enemies arrive bunched and the spawn point's distance from the tower is whatever the level sets, the test says nothing about when the first strike happens or how far a jump reaches.

I want a second wave whose two Berserkers walk apart. I'll move Waypoint_1 to x = -160 in the setup callback so the road begins outside the tower's reach and the enemies have to walk in. Then I'll add a second WaveSpec with two Berserkers and set that wave's first division spawnInterval to 2. By the test's own account that puts them 50 apart. The lead one gets struck as it comes into reach, and the chain should hop from it to the one behind for 10.

The capture loop is the same for both waves, so I'll turn it into a local function, Struck, that takes the minimum number of walking enemies. It snapshots health each frame until one of the snapshotted enemies is hurt, then returns the losses in descending order. The first wave calls it with 4 and keeps the original assertions. Between the waves I run until no enemies are left, so the snapshot can't pick up leftovers from the first wave. The condition requires the snapshot to hold at least the given count, so the second check only fires once both Berserkers are out. That holds because the second one spawns before the first reaches range; if it didn't, the check would wait for a later bolt, and the assertion would probably fail.

The test should pin two things: the top two losses in the second wave are exactly 20 and 10, and the existing no-errors assertion still holds. I'll also rewrite the comment above the test to describe the road starting 160 back and the spaced second wave.